Two problems appear in this model service. When a record is updated by someone other than its creator, the branch and user follow-up only runs when the updater's Config lookup comes back empty. It should run when that lookup actually finds rows. The paging endpoint also rejects every real sort column with "Invalid Sort" because it expects a date there. Paging should accept a sort given as a column name.

In the update path, when UpdatedBy and CreatedBy are both set and differ, the code fetches BranchID from Config for the updater. The check after that is inverted. It goes on to query UserData for the creator only when the result is null or has no rows. So the branch-dependent logic runs exactly when there is no branch data to work with, and it is skipped when there is. The fix is to flip the test to "not null and Count greater than zero". A null or empty result then skips the block, and a populated one enters it. Anything inside the block that reads iii probably assumes it has rows, and that assumption now holds.

The paging method checks Sort with DateTime.TryParse. A sort key is a column name, so every real value fails, and only "0" or a date string gets through. I replace that test with a column-name check, IsColumnName. I still need to confirm it exists in this class or write it. It should accept plain identifier characters and reject anything else, because Sort is concatenated straight into the crud_BasicPaging call. The "0" case stays the same. Tests should cover a valid column being accepted, "0" passing, and a value with spaces or punctuation throwing "Invalid Sort". For the update path, a test should show that an empty Config result skips the UserData lookup and a populated one runs it.